The form-field appearance builders call the same shared helpers under several different names. The helper that insets a widget's bounding quad by its border is reached through `Z` in the check-box style code, and through `GetClipQuad`, `GetInnerBounds` and `GetAdjustedLocation` in other field types. The font accessor is called `hua`, and the document lookup goes through `GetBaseCollection`. The request is for each of these helpers to have one clear, consistent name in every field type, so the appearance code is readable and maintainable. The generated appearances must stay exactly the same.

In this file, the appearance builder creates two `PdfForm` objects, the on state `n` and the off state `i`, sized to `Bounds`. It gets the document for both through `GetBaseCollection().GetDocument()`. When `Appearance.Style` is set, it calls `Appearance.Z(bbox, out _)` to get an inset rectangle for the caption. If `FontSize` is zero, it measures the caption at 10 points using the font from `Appearance.hua()`. Otherwise it uses that font directly. The names `Z` and `hua` are unclear, and the other field types call what looks like the same inset operation `GetClipQuad`, `GetInnerBounds` and `GetAdjustedLocation`. That makes it hard to see that one operation is shared.

My plan is to rename only, with no change in logic. The collection accessor becomes `GetCollection`, the inset helper becomes one descriptive name used at every call site, and the font accessor becomes `GetFont`. The alternative would be to keep each field's own wrapper. That would leave several names for one operation, and readers would still have to check that they behave the same, so I prefer a single name. I am leaving the chained `Face.Z().Z().X()` metric call as it is, because the line-height calculation should not change in this pass. Here the out parameter of the inset call is still discarded. In the other callers it still feeds padding, border width or corner values.

The rename has to reach every caller, not only this file. That includes the list/choice builder, the text field and the push button. Any remaining reference to an old name will fail to compile, which helps me find them all. A test should lock in that the rendered appearance streams stay byte-for-byte the same. It should cover a check box with a style caption at font size zero, so the 10-point auto-sizing path runs, and one with an explicit size. It should also cover the case where a thick border leaves a zero-width inset rectangle and nothing is drawn.